Data lookups through the DataHouse use bare numbers as the table key. Examples are 18 for inventory, 4 for next-match data and 16 for main data. Nothing at the call site says which table a number means, and a wrong number is easy to miss. The wanted outcome: every lookup names its table, so the code reads clearly and mistakes are easier to spot.

In this clearing routine, each call to DataHouse.GetObject passes a raw integer: 18 for the inventory, 4 for next-match data, 16 for main data. The result is then cast to appDataInven, appDataNextMatch or appDataMain. If the number is wrong, the code either gets null and returns early, or gets the wrong type and the cast throws. The same numbers are repeated across many files: 1 for login, 9 for player, 21 for match result. I am replacing them with the named members of the eTableData enum, cast to int. I still need to confirm that eTable_Inven, eTable_NextMatch and eTable_Main have exactly the values 18, 4 and 16, or behaviour will change without warning.

I keep GetObject taking an int and cast at each call instead of adding an enum overload. That keeps the change mechanical and leaves DataHouse alone. The early-return paths, like the null check on next-match data that skips the rest of the clearing, stay as they are. The other callers use the same numbers and need the same replacement. A test should check that each enum member equals its old integer, so that every lookup keeps returning the same object.